Every caller that needs translated UI text goes through a lookup method on the localization helper class `___x__xx_x___xxx_x__xxx_` whose name, `_x_xx___x_x___x_x__xxx_x`, says nothing about what it does. This makes the settings rows, tag list, registration window and calendar import dialog hard to read and review. Developers should be able to call it as `GetText`, with the same arguments and the same result, so its purpose is obvious where it is called. No text shown to users should change; this is only about making the code readable.

In this file the text lookup is used in three places. A simple row packs a label built from `textKey` with index 0. The caption overload of `_xx__xxxxx___x_xxx____x` builds a 140-wide caption label from a looked-up string plus a suffix. The main row builder places a left label (index 1), the slider, and a right label (index 2). Apart from the simple row's `textKey`, each key is made by concatenating the output of the string helper `______x_x__x___xxxx__xx_` with `key`. All of these call `___x__xx_x___xxx_x__xxx_._x_xx___x_x___x_x__xxx_x(key, index, false)`. The call works. The only problem is that the method name gives a reader no hint that it returns localized text for a key and an index.

I want to rename the method itself to `GetText` and update every call site. Adding a `GetText` wrapper that forwards to the old method would leave two names for one operation, and over time callers would use both. Hiding the name behind a local helper in each file would spread the unclear name further. A straight rename keeps one entry point, and the compiler will point to any call site I miss.

The signature and arguments stay exactly the same: the key expression, the integer index, and the trailing `false`. Nothing in how the keys are built changes either. The helper calls that produce key prefixes and the suffix on the caption label are left exactly as they are. I will not touch the encoded string arguments, since they only need to reach the lookup unchanged. Slider packing, margins, the `WidthRequest` of 140, and how `___xxxx_x___xx_xx_x__x_x` gets assigned all stay the same.

The rename has to reach every file that calls the lookup, not only this one. That includes the tag list code, where the lookup is passed to `string.Format` and assigned to `nameLabel.Text`; the `WidgetRegister` window title, prompt, labels and button; `ImportCalendarEventsDialog`'s OK button, header and date separator; and probably more places. A normal build will catch direct calls. Anything that finds the method by name at runtime, such as reflection, string-based binding or serialization attributes, would not be caught, so I still need to search for the old name as a literal before I'm done.

Since behaviour should not change at all, a test should check that `GetText` returns the same string as before for a representative set of keys at indices 0, 1 and 2. It should also check that a settings row built through `_xx__xxxxx___x_xxx____x` still has the same caption, left label and right label text. A clean build with no remaining references to the old name is the other check I rely on.